The respawn trigger scripts use opaque field names. The player's SpriteRenderer is called `S`, and the number of boxes spawned per trigger is `Num`. This makes the trigger logic hard to read. The fields should get descriptive names that say what they hold, with behaviour left exactly as it is.

In Respawn3Script, `Start` finds the Player object and caches its Animator. It also caches its SpriteRenderer in a field named `S`, and picks `RandomColor` once. On a trigger from the Player-tagged collider, it sets the animator's "Random" integer and tints the sprite with `Colors[RandomColor]`. It then runs a loop `Num` times, and each pass calls `SpawnBox` on both `RandomScript.Instance` and `RandomScriptObstacle.Instance`. `Num` is initialised to 1. I'm renaming `S` to `PlayerSprite` and `Num` to `SpawnCount`.

Both fields are private. Nothing else can reference them, so changing every use inside the class is enough. RespawnScript has the same `S`/`Num` pattern and EndlessSwitch has the same `Num`, and they should get the same names so the scripts stay consistent. I'm keeping the loop rather than collapsing it to a single call, because `SpawnCount` states the intent and leaves room to raise it. This is a pure rename: the spawn count stays 1, and the empty-`Colors` hazard noted in the comment is untouched. A check only needs to confirm that a trigger still recolours the player and spawns one box from each spawner.